The updater misbehaves when a download does not complete. If it fails, or the window is simply closed early, the close logic still runs its post-download handling as if an update were ready. Errors during download or packaging are swallowed, leaving the user with no message. The updater should act on close only after a successful download. It should accept only https update addresses. Failures should show a visible "下载失败" or "打包失败" message.

Right now MainWindow_Closed runs unconditionally. It enumerates processes, finds any named "CC", and carries on with its post-update handling regardless of whether downloadpath actually holds a finished file. Closing the window after a failed or aborted download therefore behaves the same as closing it after a successful one. I'll track completion with a private flag on the window. The flag is set in the download-completed handler only after the error check passes, and right before the Dispatcher closes the window. The close handler returns early when the flag is unset. I prefer this to checking whether the file at downloadpath exists, because a stale or partial file from an earlier run could pass that check.

The URI from args[1] is currently used for any scheme. I'll require Uri.UriSchemeHttps and show the existing "下载失败" text otherwise, before any WebClient is created. Both empty catch blocks, the one around the download setup and the one in the packaging debug region, will write a failure message to Msg so errors are visible. A test should pin down three things: closing without a completed download skips the process handling, a non-https argument shows "下载失败" and starts no download, and a successful completion closes the window with the flag set.